The brake and suspension calculations have three problems. In the service-brake result, an axle weight with a fractional part, such as "812,5", is silently left out of the total vehicle weight, while the per-axle calculation accepts it. When both sides of an axle read zero, the imbalance calculation divides by zero instead of producing a result. After a report line is saved, the object does not get the code the database assigned to it. Decimal weights should count, zero readings should fail the axle cleanly, and the saved line should know its own code.

CalcularResultadoFrenagemServico builds the total weight by running int.TryParse on FSPesoEixo1 through FSPesoEixo4 and adding only the values that parse. The existing comment admits that a text like "812.5" fails int.TryParse and drops out of the total with no error. The per-axle braking calculation reads the same weights as decimals, so the two calculations disagree about the same vehicle. The cause is only the choice of parser. The fix is to switch the accumulator and the four locals to decimal and use decimal.TryParse. That matches how the per-axle code reads the weights, and a text like "812,5" then counts. Rounding or truncating to keep the int would still quietly lose weight, so I am not doing that. A text that fails decimal parsing is still skipped, as before.

The per-axle suspension and braking results compute the imbalance as (maiorValor - menorValor) / maiorValor * 100, then round it. When both sides are zero, maiorValor is zero and this divides by zero. Depending on the numeric type, that either throws or gives a meaningless value. Both are wrong for a zero reading. When maiorValor is zero, I set difMaiorValor to 0. Setting the value alone would make the comparison against 15 (suspension) or 20 (braking) report a pass, and an axle with no reading at all should not pass the imbalance check. So ResultadoDesequilibrio also requires maiorValor to be non-zero. Desequilibrio stores 0 in that case, and the flag records the failure.

The suspension's ResultadoEficiencia flag still requires both sides to be at least 15. A zero reading already fails that test, so it needs no change. The braking Eficiencia divides the two sides by vlrPeso. That division is a separate concern, and its zero-weight behaviour still needs a look on its own.

In the save path, MapearPersistencia(s) fills the entity and dataContext.SubmitChanges() writes it. The key the database generates in s.CodRelatorioLinha is never copied back to Codigo. Callers that save and then work with the same object probably use a stale or empty code afterwards, and a second save may insert a duplicate row. Assigning Codigo from s.CodRelatorioLinha right after SubmitChanges fixes this for both the insert and update branches. On update, the value should simply be the same code again.

Tests should cover several cases. A weight with a fractional part, written in the current culture's decimal format, must be included in the service-brake total. Both sides of a suspension axle and of a braking axle at zero must give Desequilibrio 0 and ResultadoDesequilibrio false, with no exception. The documented examples must still hold: 62 and 50 round to 19 and fail the suspension limit, and 300 and 260 round to 13 and pass the braking limit. Saving a new report line must leave Codigo equal to the key the database generated.